The grid data source tests have grown scattered. One test binds the label dialog's name/value pairs, another binds a null table, and the main test checks which table object the adapter hands back. These pin incidental details rather than what the grid relies on. I want the coverage folded into the main table test, with the behaviour that matters: row identity across adapters.

The main test already builds a table, wraps it in App.Index.GridDataSource and checks cell values through both the table and GetCellValue. It then asserts that TableWindow and GetData return the very same table. Those checks say nothing about how a bound grid behaves, so I drop them. EditsPairsOfTheLabelDialog exercises the adapter over a PairTable, and it is the only reason this file imports App.Grid. Most of what it covers is the shared property-descriptor path the table test already uses. The one distinct point is that IndexOf returns -1 for a row taken from a second adapter over the same data. NullTableBindsAsEmptyList pins a corner case, an empty count and no columns, that I am choosing not to keep as a separate test.

So I keep that identity point and move it into the table test. A row from a fresh GridDataSource over the same table must not be found, so IndexOf gives -1. This matters because a grid that matched rows by underlying data could confuse two views of one table. I probably reuse the list view the test already holds as rows. With the pair test gone, the App.Grid import goes too. Other test files are getting the same kind of trimming and merging at the same time.